In the customer data adapter, the lookup that loads a customer and the check for whether a member ID already exists leave their data reader open, their transaction uncommitted and their connection open once they finish. Later database calls on the same shared configuration can then fail or stall. Also, if the insert path fails after it has already committed, the error handling itself can throw and hide the real error. Every path should release its resources cleanly, and callers should see the original exception.

The customer-loading method runs a reader on dbConfig.cmd, fills yc or sets it to null, and returns without closing the reader, committing dbConfig.trans or closing dbConfig.conn. The member-ID check does the same, and worse, it keeps the reader open while it builds a Form2 owner and shows a MetroMessageBox from inside the HasRows branch. Because dbConfig is shared, the next query probably runs into a still-open reader or a dangling transaction. In the member-ID check I capture HasRows into a local, then close the reader, commit and close the connection before branching, so no UI runs while database state is held. In the loader I do the same cleanup just before returning yc, which covers both the found and the null case.

The insert path commits before it looks up memberNum. If that lookup throws, the catch calls dbConfig.trans.Rollback() on a transaction that is already committed. That call can probably throw on its own and replace the exception that `throw;` is meant to rethrow. I switch the catch to the existing dbConfig.Rollback_transaction(dbConfig.conn) helper. I still need to confirm that it checks the transaction's state and leaves a committed one alone, and I will reword the comment to match. The finally block still closes the connection. Tests should cover two calls in a row on the same dbConfig, a lookup that finds a row and one that does not, an existing and a missing member ID, and a failing memberNum lookup that surfaces the original exception.